The board-center calculation in the battle scene uses locals named `left` and `right`. One is actually the board's bottom-left corner and the other is the stack top at the target cell. The names mislead anyone reading or changing the math, so they should say what the values are. Behaviour must not change.

This method builds a center point. The x and z come from battleScene.LeftBottom plus half of ItemSize scaled by model.Column and model.Row. The y comes from battleScene.GetTop(model.TargetPosition). The locals are called `left` and `right`, which suggests two horizontal extremes being averaged. In fact `right` is only used for its y, and it is the top of the stack at the target cell, not a right edge. That reading is exactly what the comment above it has to correct. I'll rename them to `leftBottom` and `targetTop` so the names match their sources and the comment no longer fights the code.

I'm not touching the arithmetic or the comment text, only the names, so the returned vector is identical. The same kind of cleanup applies to the `from` vector in FaceToDestination, which is really a direction. Since nothing observable changes, no new test is needed. Any existing check on the center position should still pass unchanged.